When the trip fee dialog opens, the remark box is empty unless the calling screen happened to fill the remark in, and it usually does not. Because saving writes the remark back, a user who only changes the truck fee silently wipes the trip's stored remark (单据备注). The dialog should start from the remark already saved on the trip, so that a save keeps it unless the user edits it.

Right now the dialog copies `objInfo.Remark` straight into `txtRemark`. The object it receives carries the fee, balance type, truck and driver fields, but its `Remark` is empty, probably because the opener builds it without that field. The save then persists whatever is in `txtRemark`, so the stored remark is overwritten with an empty string. I could fix each caller to pass the remark along. Loading it here covers every caller at once and does not depend on how the info was built. I look it up with `IHQTruckService.FindByID(objInfo.ID)` because the ID is the trip's key, and matching by truck number would probably be less exact.

I only fetch when `Remark` is empty and `ID > 0`. A remark the opener does supply wins. A trip with no ID has nothing stored, so there is nothing to fetch. If the lookup returns null, I fall back to "". A stored remark that is itself empty gives the same result as before, which is harmless. In the same method, the arrive-station lookup stops using `DialogCommon.Where`, since that helper is being dropped everywhere, and uses `FindSingleByValues("StationID=@p0", ...)` instead. A test should open the dialog for a saved trip whose remark is set, with that remark missing from the passed info. The box should show the stored remark, and saving without edits should leave it unchanged. With ID 0, no lookup should happen.